The GXplorer common library does not build cleanly. Files import namespaces they no longer use. The generated query parser sits in its own top-level namespace apart from the rest of the parser code. Some short type names in the helpers are ambiguous between imported namespaces. The helpers still depend on the Specifier helper namespaces. The library should compile without ambiguity or stale dependencies and behave as before.

The helpers file in Jalnora.GXplorer.Common.Helpers imports both System.Reflection and Jalnora.Architecture.Common.Objects. Both define a Module type, so any bare use of Module is ambiguous. Token is probably in the same situation: besides Jalnora.GXplorer.Common.Parser.Token, some other imported namespace likely has a type of that name too. I'd rather not drop System.Reflection or rewrite every use with full names. File-level aliases pin Module to the Architecture type and Token to the Parser type and leave the rest of the file alone. The Jalnora.Specifier.Helper imports (including Requests) look unused here, so I remove them, though I still need to check that nothing in the file resolves through them. I also move the Packages.Patterns.Objects import up with the other Jalnora imports.

The same cleanup reaches other files. Unused usings go. The generated QueryObject listener moves from the QueryObjectParser namespace into Jalnora.GXplorer.Common.Parser, so the files that use it gain that import. Once the listener shares a namespace with Parser.Token, the Token ambiguity probably shows up more often. GeneXusType fields that used the custom JsonConverter switch to Newtonsoft's StringEnumConverter, which writes enum names as strings. A test should serialize a GeneXusType value through these fields and check that the string form round-trips. The build itself checks that Module and Token resolve to the intended types.